The mini-game reward stats line and the energy regeneration progress calculation each cast both operands of a division to float. The second cast is redundant noise. The expressions should read more cleanly while giving exactly the same numeric results as now.

In MiniGameManager the "actual" rate divides GetRewardCollectedCount(s) by GetPlayCount(). Both are cast to float. The energy progress property in EnergyManager does the same with the elapsed time over energyRegenerationDurationInSeconds. Once the left operand is a float, C# promotes the right operand to float implicitly, so the right-hand cast does nothing. I'll drop only that cast and keep the left cast. Removing the left cast instead would probably turn the division into integer division if those values are ints, and then most results would collapse to 0. The existing guard where GetPlayCount() == 0 yields 0 stays, so there is still no divide-by-zero in the mini-game line. The early return of 1f before the energy division also stays.

Behaviour should not change. A test should check that the observed rate keeps its fractional value, for example 1 reward in 3 plays. It should also check that the zero-play case still reports 0, and that 120 s remaining of a 300 s period gives 0.6.